On devices whose locale uses a decimal comma, the tutorial misreads fractional numbers in its script data. A spell range or a pause time such as "0.5" is read differently, or not at all, so the timings and ranges drift. The numbers should read the same whatever the device's regional settings.

The tutorial script reads numbers from text in two places. One is the spell range, where it falls back to the spell's atkrng from ProfileManager's xmlParser if the parse fails. The other is the pause time before an arrow wait, where text that is not a number means no wait. Both calls use float.TryParse without a culture, so they follow the current culture. The script data is written with a dot. Under a comma locale the dot is probably read as a group separator, giving a large wrong value, or the parse fails and the range silently falls back or the pause is skipped.

I am passing NumberStyles.Float with CultureInfo.InvariantCulture at both calls. I am not changing the thread culture, because that would affect anything the game shows the player. The same fix belongs in the other tutorial handler's pause parse and in the map parser's float fields. A test should switch the current culture to one with a decimal comma and check that "2.5" and "0.5" still read as 2.5 and 0.5.